In the console's printer-discovery handling, the code that merges a repeat printer sighting into an existing entry keeps that sighting's first queue in a one-letter variable named `q`. It sits right next to lambdas that use `queue`, which makes the merge logic hard to read. The variable should have a descriptive name, and behaviour should not change at all.

When a printer we already know about is seen again, the handler takes the first item of `discoveredPrinter.AllQueues` and returns early if there is none. It then walks `_discoveredPrinters`. For the matching entry, it adds that queue only when no queue with the same `Name` is already there. After that the entry moves to index 0 and the loop breaks. This value is held in `q`. Inside the same condition there is a lambda parameter called `queue`, so a reader has to stop and work out which name is the incoming queue and which is the existing one.

I'll rename `q` to `firstQueue`. That matches the comment saying only the first queue of the new item is considered. The null check, the name comparison and the `Add` call all use the new name, and no logic changes. The variable is local to this block, so nothing else needs updating, and a rename like this doesn't need a new test. Existing behaviour should stay as it is: a repeat sighting with no queues is ignored, and a duplicate queue name is dropped.